In the ZPL export window, after a successful send the "Sent N labels to …" confirmation does not stay on screen when the label counter is in use. It is replaced by the regenerated output's summary, so the user cannot tell that the print went through. This happens for both the Windows print queue and the network target. Separately, the Apply Settings button keeps its spooler-limitation tooltip after switching back from the queue target to network, which is misleading.

Both send paths set SummaryText.Text to the "Sent …" message and then call AdvanceCounterIfUsed. When a counter is used, the confirmation is therefore overwritten right after it is written. The fix is to call AdvanceCounterIfUsed first and write the sent message last, in both the queue branch and the network branch. I still need to check that _result.LabelCount gives the count just sent, and not a value changed by the regeneration. If regeneration replaces _result, I should capture the count before advancing the counter. The network path must keep its rule that the counter advances only after RawPrinterClient.Send returns without throwing, so both steps stay inside the try and the catch path is left alone.

The tooltip problem is simpler. The code sets the spooler tooltip only when queue is true and never clears it. Assigning the message when queue is true and null otherwise fixes it whichever direction the target toggles. A test should check that after a successful send with a counter active, SummaryText shows the "Sent …" text for each target. It should also check that a failed send neither advances the counter nor shows the sent text, and that the tooltip is cleared when going back to network.